The editor code tests elements, choices, run states, canvases, border positions and control point kinds under names that the model's enums don't define. Examples are RunMode.Live, CanvasType.Patch, ElementKind.Pin and PadNode, Start/End border positions, and CursorStyle.HandRelative. As a result the editor can't build against the current model. The model's enums need to accept the editor's names. Where a name means the same thing as an existing member, it should share that member's value. A few genuinely new states and flags (a casual pause, a hand cursor, custom help, browser-only choice flags) need values of their own. Existing values and documents must keep their meaning.

Today these enums only carry the model's own vocabulary. RunMode has Stopped, Paused, Running and Stepping. The border position enum has Top/Bottom/Left/Right plus the existing alias Z = None. CanvasType has Group (Default), Category, FullCategory and Folder. The control point kind enum has Accumulator, Splicer, Border and Simple. CursorStyle has None and Automatic. HelpPriority has High and Low. The large element kind enum is built from flag bits like NodeFlag, PatchFlag, TypeFlag and DatahubFlag. The reason flags skip 256, and the comment there insists any addition at that spot stay a single unused bit.

The editor was written against different names for largely the same concepts. Renaming every use in the editor would be a wide, error-prone edit. The model already uses the alias pattern (Z = None, Default = Group), so I follow it. Each editor name becomes an enum member equal to the model value it means: Design = Stopped, Live = Running, Start and Upper = Top, End = Bottom, Normal and Patch = Group, Process and Partition = Category, and Node = NodeFlag, Type = TypeFlag, Operation = OperationDefinition and so on. The definition kind enum in another file gets the same treatment. That keeps one meaning per value instead of two parallel enums that drift apart.

Some names aren't synonyms, and those get new values. CasualPaused goes after Stepping. Expression takes the free 256 bit, which satisfies the old comment. HandRelative goes after Automatic, and Custom after Low. I place each new implicitly numbered value after the existing members and before the aliases, so none of the old members' implicit numbering moves. For element kinds, the node browser's own choice flags (Slider, Trigger, application support, package locality, the category modifier bit, Root) go in bits 37 to 50. The intent is that no document element carries them, so HasFlag tests on real elements never see them. IOBox gets bit 3 so pad-placing choices can be told apart from pin choices the browser also offers. On the control point kind enum, ShortCut and Input get bits meant to lie outside what regions list as supported kinds.

The risky part is overlap. Every composite such as Pad, PadNode, HiddenCategory, EnumSetDefinition or NewNode changes what HasFlag matches. I have to check that bits 3 and 37–50 really are unused by the existing element kinds, and that 0x120020 and 0x120040 don't collide with existing control point kinds. Choice resolution matches pins by HasFlag, so InputPinGroup and OutputPinGroup stay plain pin kinds rather than new bits.

Aliases also affect naming. With several names on one value, ToString and Enum.GetName may return any of them. Anything that writes enum names into documents or logs (choice Kind attributes like "OperationNode", for instance) still needs a look, to confirm it doesn't start emitting an alias. Parsing by name will accept the aliases, which is harmless. Anything that switches over these enums cannot list both an alias and its target as separate cases. Editor code relying on RunMode.Paused display also has to treat CasualPaused the same way.

Tests should pin down the equalities (Live == Running, End == Bottom, Partition == Category, Pin == DatahubFlag | PinFlag). They should check that each new standalone value is a single bit disjoint from every pre-existing member. They should also check that existing numeric values and serialized names of Stopped, Paused, Running, Stepping and the element kinds are unchanged. Document round-trips are worth checking too: loading and saving a file like AddAndCount.vl should write the same Kind names as before.